The recovered-file states no longer agree across the code. The FAT volume reader, the exFAT and F2FS readers, and the SD card extractor each use different names, and some of those names no longer exist in the shared file-state set. The FAT reader should report its files using the shared vocabulary, so a live FAT file reads as intact and deleted FAT files are classed the same way exFAT classes them.

Today the FAT reader's classification uses Vanished, Live and Partial. It also uses Intact, but for a deleted file whose consecutive clusters are all still free. The shared enum is becoming Intact, Recoverable, ClusterRelationshipInvalid, Overwritten and OnlyNameLeft, with Intact as the zero value meaning a live file. The extractor treats Intact as "present file, check extents against size" and groups Overwritten with OnlyNameLeft. So leaving the deleted-unreused case as Intact would wrongly score a deleted file as a live one. That is the trap in a plain rename.

I map each case by meaning rather than by name. A deleted entry whose first cluster is below 2 or whose run passes _maxCluster becomes OnlyNameLeft. A deleted run read as consecutive clusters becomes ClusterRelationshipInvalid when none of its clusters are reused, matching exFAT's "read as consecutive clusters" case. It becomes Overwritten when some clusters are reused. A live chain becomes Intact. The notes stay the same.

Tests should pin down all four outcomes, especially that a deleted, unreused FAT file is not reported as Intact. Other readers and consumers probably still need a look for stale names.